The Player's headless boot scene cannot yet exercise room painting end to end. The polygon tool has no prefab to create its control points from. The treatment library also has no tile for "no material", so clearing a painted surface has nothing to apply. Both gaps need filling so that tests can stroke, erase, clear and draw polygons on the sample project's room photo and check the result.

This file holds the placeholders that stand in for the inspector's wiring. One table maps prefab field names to the component each placeholder carries. It has entries such as DefaultRoomPrefab, DefaultRoomRendererPrefab and AboutViewPrefab, but none for ControlPointPrefab. The polygon tool instantiates control points when taps add points, and the scene now turns on AllowAdding. So the field probably needs a placeholder that carries PolyEditorUIControlPoint, and that means one more entry in the same table. Clearing a surface applies a "no material" treatment. The library presumably looks that treatment up among TreatmentDefinitions.SurfaceDefaults, and with it missing, clearing would fail or do nothing.

I'll add a small static helper here that builds a ClientSideSurfaceTreatmentDefinition: an empty sizes list, width and height min/max at 100 percent, and one variation using BlankTexture() with 30 cm by 30 cm texture and tile sizes. The scene adds it to SurfaceDefaults right after Placeholders.Fill. I'm keeping it separate from Fill rather than folding it in, so Fill stays about filling the library's prefab fields and the boot scene states plainly what it seeds. The id "NoMaterialTile" has to match whatever the clear path looks up, and that still needs a check. The painting tests should pin this down: after a clear, the output image shows the photo again at pixels on the back wall. Polygon taps should create control points without null-prefab errors.